Reusing an After Effects composition across games is awkward today. There is no way to send one back to its starting state once it has played. There is no way to make an existing composition take on another's definition, timing and layer setup without building a new object. Turning on simultaneous layer animation also always needs an explicit argument. Callers such as the new GPlus Deluxe asset maps want all three to be straightforward.

AnimatingAEComposition can be cloned, and it can be told whether its attached layers start and stop with it. There is no in-place reset, though, and no way to overwrite an existing instance from another. Asset maps that keep their composition fields, like the big win compositions, probably need both. A reset stops animating and parks the current frame at the first frame in play direction, which is m_iEndFrame when m_bFlipped and m_iStartFrame otherwise. That mirrors how the flipped playback already runs. Defaulting bSimultaneous to true in SetAttachedLayersToAnimateSimultaneously lets the common call read naturally, and explicit false callers keep working.

For copying, I reuse CopyTimingTo from the source so the timing fields aren't duplicated by hand. Then I copy the definition, JSON data, size, the simultaneous flag and the relative clip rect. The layers are rebuilt by cloning each source layer into a cleared m_Layers list. The layers' replacement sprites end up shared rather than deep-copied, and the doc comment has to say that. A null source is ignored. Clone stays as it is. The alternative of assigning a fresh Clone to the caller's field would break existing references held elsewhere. A test should check that ResetData lands on the end frame when flipped, and that after CopyFrom the layer count matches while the layer objects are distinct.